When an assembly order can't be mapped to the warehouse format, the exception messages name `BCAssemblyOrderMapper`, which is the wrong mapper. This points whoever reads the log toward the wrong class. The messages should name the mapper that actually failed, so failures can be traced straight to it.

This mapper throws in two cases. It throws an InvalidCastException when the delivery date can't be parsed in ToApport, and an Exception when `InDocument.assemblyLines` has a count below one in DoMapping. Both messages build their prefix with `nameof(BCAssemblyOrderMapper)`. The code sits in the `ValsaTor.Wms_v2.Mappers` namespace, and the messages describe the Apport direction. The name is probably left over from a copied mapper. The fix is to use `nameof(ApportAssemblyOrderMapper)`. A hard-coded string would drift again on the next rename, while `nameof` keeps the compiler checking the name.

The order number, delivery date and method names in the messages stay as they are. The null-conditional count check stays too. A null list makes the comparison false, so nothing is thrown there, and the existing comment warns that the foreach below fails on it instead. I'm leaving that behaviour alone here. Other mappers probably have the same copied prefix and need a look. A test should feed an order with an unparseable deliveryDate, and one with an empty assemblyLines list, and assert that each message contains `ApportAssemblyOrderMapper`.